Workflow template tasks only hold what is loaded from the database and nothing about where they sit on the workflow's timeline. The quote workflow engine needs each task's start day, duration, drawing row and predecessors so it can lay quote tasks out in days.

Today this class, which is probably the template task the engine copies, has a region that loads from a reader and then closes it. It has no notion of timing or layout. The new quote workflow code in QuoteWFInfo.CopyDataFromWorkflow sets each quote task's StartDate to the workflow StartDate plus the template task's StartDay, where day 0 is the first day. The deadline calculation also works in days. So the template has to carry a start day and a size. It also needs a row for drawing and the IDs of its parent tasks.

I am adding these as plain auto-properties, not reader-filled fields. Whether the reader should fill them from database columns still needs a look. Size defaults to 1 so an unset task still takes a day, and ParentTasks starts as an empty list so callers never meet null. A test should pin down both defaults. It should also check that StartDay 0 yields a quote task starting on the workflow's StartDate.